The mail engine's first progress state is called "Init", but it is raised when a send run begins, not when anything is set up. The name and its doc comment should say that it marks the start of a run. The number the view receives must stay the same.

In mailHandler_OnMailProgress, the engine copies CntErr and CntOk on every event. When e.State equals MailProgressEventArgs.ProgressState.Init, it calls controller.InvokeNotifyChange with NotifyChangeId.ProgressState and the value 0. The doc comment calls this state "Init". The view switches its progress bar to Blocks for any parameter other than 1, and sets the value to 0 unless the parameter is 2. It works, but the name is misleading: this state is the beginning of sending, not initialisation.

I'll rename the enum member where MailProgressEventArgs is defined, update this comparison and the comment here, and check for any other references, which would probably break the build until fixed. Simply rewording the comment is not enough, because the misleading name would stay. The numeric parameter must stay 0. A test should pin down that the first progress notification of a send run carries ProgressState with parameter 0.